The HPT bench test report setup finds HPT.bmp by way of the folder of the assembly that holds CHPTBenchTest. Image lookups should no longer depend on where that assembly sits. The report should load its header image from an images folder relative to where the program runs, so it matches the rest of the program's image loading.

Today the report setup builds the bitmap path from System.IO.Path.GetDirectoryName(typeof(CHPTBenchTest).Assembly.Location) plus "images/HPT.bmp". If that Bitmap constructor throws, the whole setup is reported as failed. The form constructor elsewhere is also moving off Assembly.Location, to Application.StartupPath. The test fixtures are being changed to call a shared helper that copies the program's images into the test host's startup folder and leaves them there. I want the report image to stop depending on the assembly location too. I am passing the plain relative path "images/HPT.bmp" to Bitmap, which resolves against the current working directory. I am not using Application.StartupPath. I will update the comment to say the working directory must contain the images folder.

The edge case is exactly that dependency. If the process starts from another directory, the bitmap fails to load and setup reports failure. That is the same failure path as a missing file. Whether the test host's working directory holds images/HPT.bmp still needs a look. The helper copies into Application.StartupPath, which is probably not the working directory. A test should pin down that report setup succeeds under the HPTBenchTests fixture, and that it fails cleanly when the image is missing.